The rule-set gates in the element validators are named IsPending, IsSaved2 and IsResolved2, which say nothing about which rule set they turn on. A reader can't tell that FRIS codes hang off "pending" and US-GAAP codes off "saved". The gates should be named after the rule sets they select, so the validators read correctly and stay easy to maintain.

In this footnote validator, the fris_2.9.1b and fris_2.9.2 codes go into commonErrors when localDao.IsPending() holds. Code 60528 goes into regulatorErrors when IsSaved2() holds. So "pending" really means the FRIS rule set and "saved2" means US-GAAP. The other validators follow the same pattern: IsResolved2 gates xbrl_footnote_6, and IsFinal2 gates whether saved documents are processed. I am renaming these on the data-access/context object to IsFris, IsUsGaap, IsXbrl and IsImport, and updating every caller. This is a pure rename: the conditions and the error codes stay the same.

One thing to watch: Document.IsSaved2() is a different method on a different type, so it keeps its name. The nearby comments that still say "pending" and "saved" should probably be updated too, to match the new names. Any callers outside these validators also need a look. A test should confirm that each error code still comes out under the same rule-set configuration. In particular, a failed role check should still be reported to both error maps when FRIS and US-GAAP are both active.